When a script assigns a float or double value to a host (system) property, the value is passed through unconverted. This fails or misbehaves when the property's type differs, for example a double assigned to a float property. Numeric values should be converted to the property's declared type, as ints and longs already are.

In the property setter, after unwrapping a CuaInstance to its sysObj, the switch on value.VT handles Int and Long by passing the value through Helper.ToSystemObj with m_def.PropertyType. The Float and Double cases instead call m_def.SetValue with the raw value.F or value.D. Reflection's SetValue only does numeric widening, not narrowing, so a double landing on a float property (the common case, since script literals are often doubles) is probably rejected with an argument exception.

The simplest fix that matches the existing code is to route Float and Double through the same Helper.ToSystemObj call the integer cases already use, rather than adding ad hoc casts per case. I should check that ToSystemObj actually handles float and double inputs for each numeric target type. I also need to update the comment above the switch. A test should set a float property from a double value, and a double property from a float value, and read both back.